On DE90, confirming a list value in the list editor or in the dynamic filter sometimes does not store it. Storing works by finding the shown text in the localised list, and some texts the combo offers are not found there. Every text the combo box offers for a parameter must also be found when the user confirms it, so that the chosen value is saved as chosen.

When a list value is confirmed, the editor's OK and the dynamic filter look the displayed string up through GetComboBoxIndexFromString, and the lookup goes through RESOURCES.RESSTRINGS. The strings the user picks from come from GetComboValueList. If these two paths build their texts differently, for example in how an entry is localised or formatted, a shown text has no match and the value is lost or stored wrongly. The fix probably belongs in how the two lists are built, not in a looser match on the lookup side, since a loose match could pick the wrong index. I still need to check in the other code exactly where the two lists diverge.

The test needs to pin down the invariant for every parameter, not just the few known cases. It walks every parameter define with EditType COMBO_EDITOR and a non-null StringList. For each one it builds the lookup list with LocalisationStringListParameterValue against RESOURCES.RESSTRINGS, and asserts that each string from GetComboValueList on an offline-opened file is contained in that list. Each failure message names the parameter and the text.